Some local names in CanvasControl don't say what they hold. The in-game menu manager is stored in a variable called `imo`. In the quit and finish button handlers, the settings object is held in a temporary named `gameObjectTag`, which is used only once to destroy it. Rename or tidy these so the code reads clearly. Game behaviour must not change: ball controls are still hidden, settings are destroyed, and prefs are reset the same way.

The block that hides the pause button looks up the object tagged "menumanager". If it exists, it fetches its InGameMenuManager into `imo` and calls hideBallControls. `imo` tells a reader nothing, so I'll call it `menuManager`. In OnQuitBtn and OnFinishBtn, the code finds the object tagged "settings", stores it in `gameObjectTag`, and destroys it on the next line. That name describes a tag, not the settings object, and the variable is used only once. I'll pass the FindWithTag result straight to Destroy instead of inventing a better name. I'm keeping the double FindWithTag in the menu-manager block as it is. Caching it would be a separate tidy-up and isn't needed for readability here.

Everything after these lines stays the same: PlayerPrefs course -1, hole 0, and Save. One edge case matters: if no "settings" object exists, FindWithTag returns null, and the call becomes Destroy(null) either way, so inlining changes nothing. The same kind of rename happens elsewhere for a RectTransform misnamed as "contents". There is nothing new to test. A quick play-through should confirm that quit and finish still clear settings and return to the menu.